Resolving an asset's backward dependencies recurses forever, and the editor or runtime hangs or overflows the stack, when the dependency graph contains a cycle, for example two assets that depend on each other. The lookup should still return each dependency once and finish, even on cyclic graphs.

Today the public lookup fetches the root's DependInfo_bw and calls AddDepends_bw, which walks info._dictDepends. For each depend whose _resName is not yet in names, it recurses first and only then adds the name. Since a name enters the list after its subtree is done, a cycle (A→B→A, or a node pointing back to the root) is never caught by names.Contains, and the recursion never ends. I cannot just move the add before the recursion, because the post-order puts deepest dependencies first, and callers probably rely on that load order.

So I am adding a separate HashSet, _visited_bw, that marks a node when the walk enters it. It is cleared and seeded with the root assetName at the start of each query, so the root never lands in its own list. HashSet.Add returning false stops a revisit, and the output order stays the same for acyclic graphs. The set is a shared field, which keeps the method from being reentrant. A test should cover a two-node cycle, a self-reference, and a diamond, checking that each dependency appears once and the root is left out.